Two pieces of code build an object's "Parent/Child" path in their own ways: the Runner's object listing and the test base class's object lookup. They could drift apart, so a test could then fail to find an object by the path the listing prints. One shared way to spell a path is wanted. The tests also repeat the "URL with no server" expression and should share it.

Today the Runner's object listing builds each object's path inline. It starts from go.name and walks up transform.parent, putting each parent's name and a slash in front. Separately, the test base class Play has its own private recursive PathOf, which Obj uses to match either the full path or a path that ends with "/" + path. Both currently produce the same slash-joined form, but nothing holds them to it. If one changes, a path copied from the listing stops resolving in a test.

I'll move the loop into a public static PathOf on Runner. The listing and Play.Obj will both call it, and the recursive copy in Play goes away. I keep the loop rather than the recursion, since it needs no extra stack depth. A root object's path is just its name in both forms, and I'll confirm that Obj still matches both exact paths and suffix paths. Alongside, FreePort becomes private and tests use a new NoServerUrl helper. A test should check that a nested object like "Stage1/Open" gets the same path in the listing and in Obj.